The mail-and-friends tests cover sending friend requests and reading notifications. They do not yet cover what a player does with a friend once the friend is on the list. Nothing checks that touching a friend in the friend list opens that friend's profile with their name and ID. Nothing checks that removing a friend, after answering the confirmation, actually takes them off the list. I want both flows exercised end to end with two real players, so that a regression in the friend popup is caught.

The existing tests in MailFriendsTests drive PlayerSession through client clicks and read the screen text with WaitFor. There is already a Me helper that turns a session into its Account. Both new scenarios need two guests who are already friends, and getting there takes several steps. b opens the friend popup, types a's id into FriendPopup.UID and sends the request. a opens mail, waits for "Bạn bè (1)", touches the request and accepts it, then opens the friend list. I'll pull those steps into a small static Befriend helper so the two tests don't repeat them. I'm not seeding the friendship on the server side, because the point is to stay on the real client path that players use.

For the profile test, a waits until the list row shows "/name: " plus b's name. That wait matters because the list arrives asynchronously, and clicking before it arrives would hit nothing. a then clicks FriendGame.showUserInfo. The test asserts that the info panel carries "txtName: " plus b's name, waiting on the "ID:" label with b's id.

For removal, a selects the first radio entry, presses CloseFriend, waits for the confirmation that names b, and clicks ThongBao.button2. I can't wait for text to appear here, since what I expect is text going away. So I wait a second, take a show snapshot and assert that b's "/name: " row is gone. The fixed wait is a little fragile, but it matches the pattern the lottery rejection test uses. Both tests should pin down the visible outcome, not server state.